This quest-event code does not compile cleanly. The game parameter of ProcessQuestInGameEvent is meant to be the match model from Pellabex.Senso.Model, but inside the Pellabex.Outpost.Game namespace the bare name Game can resolve to the wrong thing. Stale and duplicated using directives add noise. It should build again.

ProcessQuestInGameEvent takes a parameter typed as plain Game. The class sits inside namespace Pellabex.Outpost.Game. C# looks up a simple name in the enclosing namespaces before it checks the file's using directives, so Game probably binds to the Pellabex.Outpost.Game namespace instead of the model class. I could add a using alias, but the other battle code already writes Senso.Model.Game out in full, as MercenaryView does. So I'll use the full name Pellabex.Senso.Model.Game on this one parameter and leave the rest of the signature alone.

The using block also has some clutter. Pellabex.Parzival.Utils is imported twice. The RewardedVideo and SlotMachine imports look unused here, and those namespaces may no longer exist. I'll remove all of these.

I still need to check whether anything else in the file uses a type from those namespaces, and whether any other bare Game references in the file hit the same lookup problem. The test is simply that the file compiles and that callers passing the Senso model game still match the signature.